The server's replies during member login, first-login profile setup and the personal-files config sync go out under message-type names that no longer match the shared message vocabulary the clients decode against. The same drift shows up across other handlers (sessions, offers, leaderboards, bookings, guest debt). The result is that clients can miss login results, the first-login prompt or config updates. Every message the server sends should use the agreed type names so clients dispatch it correctly, with the payloads, the success flags and the user-facing text left exactly as they are.

Today the member login handler answers every outcome except first-login setup with `MessageType.LoginResult`. That covers an unavailable device, an out-of-order device, a locked account, not-found or wrong password, a failed `ValidateMember`, the max-simultaneous-logins limit, insufficient balance, a failed `StartMemberSession`, and the success payload with `sessionId`. When a member needs first-login setup, it records the pending member in `_pendingFirstLoginSetups` and sends `MemberFirstLoginSetup` with `memberId`, `username` and `isPasswordReset`. `SendPersonalFilesConfigSync` sends the active configs under `PersonalFileConfigSync`. The profile-setup completion path also uses `LoginResult`, both for the "Please log in again" rejection and for the deliberate `success = false` "Profile setup complete" reply.

The problem is the names, not the logic. The message-type enum has probably been consolidated into one agreed vocabulary, and the server still refers to older or ad-hoc names. Some of these look like near-duplicates for the same concept. Elsewhere the server sends both `CloseSessionsList` and `UnpaidSessionsList` after a session is paid or voided, yet both carry `_db.GetUnpaidSessions()`. The client probably switches on the received type, so a name it does not know leaves the message unhandled. Here that means a login screen that never gets its answer.

I'll move every call site onto the canonical names: `LoginResponse`, `FirstLoginRequired`, `PersonalFilesConfigSync`, and in the other handlers `UnpaidSessionList`, `UserSessionData`, `LeaderboardData` and so on. I could instead keep the old enum members as aliases with the same numeric values. That would keep the build green, but the old names would live on, and duplicate values make switch statements and any name-based serialization ambiguous. A clean rename makes the compiler point at every remaining use. I am also not changing method names like `SendPersonalFilesConfigSync`, because only the wire type matters.

The payloads have to stay byte-for-byte the same: anonymous objects with `success` and `message`, and the same message strings, including the interpolated `maxSessions` text. The setup-completion reply still reports `success = false` even though setup finished. The comment explains why: the client returns to the login screen and the session starts on the next login. Only its type changes. The `_pendingFirstLoginSetups` guard and the balance rule (skip the check when `RatePerHour` is 0 or less) are untouched. A few renames are less mechanical. The staff add-product reply and the account-unlock reply move to a generic `Success` type. The prepaid session start and the employee-driven login both become `SessionStarted`. The client handlers for those probably need a look to make sure they can tell the two shapes apart, since one payload has `MemberId` and the other `Username = "Guest"`.

Beyond this file, the other handlers need the same treatment: guest identity swap, guest debt warnings (single and batch), offer package and member offer lists, booking decisions, game wish alerts and leaderboard results. The enum definition itself and every client-side handler that switches on these types also have to follow. Whatever client or admin code still uses the old names needs checking, or the mismatch just moves to the other end.

Tests should pin down that each login failure path returns a `LoginResponse` with `success` false and the exact message text. The success path should return `LoginResponse` with `success` true and the session id. A member needing setup should get `FirstLoginRequired` with `memberId`, `username` and `isPasswordReset`. The config sync should arrive as `PersonalFilesConfigSync` with only active configs. Setup completion should still reply with `success` false and the "Profile setup complete" message. A round-trip check that client and server agree on each type name would catch future drift.